The converter code mixes up the words "managed" and "native" in several names. Abstract converter methods that take a native object call their parameter `managedObject`. Readers and implementers get misled about which side of the bridge a value lives on, so these names should match what they actually hold.

In both `BaseConverter` classes, the abstract `ConvertNativeToManaged` overloads take a `TNative` or `TObservedNative` but name the parameter `managedObject`, the same name `ConvertManagedToNative` uses. Anyone overriding these gets the wrong hint about what they receive. I rename the parameter to `nativeObject` and leave the signatures otherwise as they are. C# overrides may use their own parameter names, so subclasses keep compiling. Still, a named-argument call `managedObject:` would break, and I need to search for any.

The same confusion shows up elsewhere, so I fix it in one pass. `IConverterFactory.FromManaged` names its parameter `nativeType`, and a comment apologizes for that. That becomes `managedType`, and the comment goes. The JavaList factory calls item types "list" types. The two glued-function classes each have a local or lambda variable named for the wrong side. These changes are names only, so no behavior changes and existing tests should pass unchanged.